The search condition model class is hard to read and review. Every type reference spells out its full namespace, such as the REST SDK's SearchCondition and Folder, the generic List and Hashtable, and the conversion utility. Every if-condition and cast is wrapped in an extra pair of parentheses. Simple property logic sits buried under this noise, and diffs in the area are painful to follow. I want the file to read like ordinary hand-written C#, in line with the other model and util classes being tidied the same way. Its public surface and behaviour must stay exactly as they are today.

RsnSearchCondition is a thin wrapper over the REST SDK's SearchCondition. Its properties copy lists in and out: propIdList, keywords, notKeywords and orKeywords. It converts property names through RsnConvertUtil. sortMap returns a shallow Hashtable copy. itemList switches the wrapped condition between CONDITIONAL_SEARCH and SIMPLE_SEARCH. rangeFolderId builds a Folder that carries only an id. The logic is small, but every line names types by full namespace, for example jp.co.ralvirix.ridoc.smartnavi.restsdk.model.SearchCondition and System.Collections.Generic.List, and wraps null checks in doubled parentheses like if ((value != null)). That is why the file is hard to read.

My plan is purely mechanical. I add using directives at the top of the file for System.Collections, System.Collections.Generic, the restsdk.model namespace and the util namespace. Then I shorten each reference to its simple name and drop the redundant parentheses around conditions. I keep the explicit this. qualifiers, the existing comments and the order of members. That way the only difference a reviewer sees is the noise going away. I could instead add a namespace alias such as one for restsdk.model, but the other classes being cleaned alongside this one use plain using directives. Matching them keeps the codebase consistent, and an alias would add back some of the verbosity I am trying to remove.

The one real risk is name resolution. The using directives sit outside the namespace block. If jp.co.ralvirix.ridoc.smartnavi.model itself, or an enclosing namespace, declares a type named SearchCondition or Folder, then the simple name would bind to that type and not to the SDK one. The code might then fail to compile, or it might bind to the wrong type. The model types I know of carry an Rsn prefix, so this is probably fine, but I still need to check the project for bare Folder or SearchCondition types in those namespaces. I also need to confirm that importing both System.Collections and System.Collections.Generic introduces no ambiguity. Hashtable exists only in the former and List only in the latter, so that should be clean.

Behaviour has to stay identical, including the quirks the comments describe. Null is still ignored by the list setters. sortMap still stores the caller's table on set and returns a copy on get. itemList still copies on set and hands out its stored list on get. The internal constructor still wraps the given SearchCondition without copying it. I am not changing any of that here. If any of it needs revisiting, that should happen in its own change so that review stays simple.

The same cleanup is going through other files in the model and util namespaces, such as the search result set, the word book and the document type list holder. They get the same treatment, and any small clarity fix such as a misspelled local variable name is handled there. Nothing outside this file has to change for this class, because its public and internal signatures resolve to the same types.

Because nothing should change at runtime, the tests are about holding the current contract in place. The keyword getters should return copies that do not alias the internal lists. Setting null on keywords, notKeywords, orKeywords or propIdList should leave the previous value untouched. Setting an empty itemList should set the type to CONDITIONAL_SEARCH, and null should set it back to SIMPLE_SEARCH. rangeFolderId should round-trip an id through Folder and read back null when no range is set. sortMap should return a distinct table holding the same entries. A successful build with no new warnings confirms that every simple name resolved, but not that each resolved to the intended type.